The Photon serialization callbacks across our networked scripts each name their parameters differently. Some use k_stream/k_message, others r_stream/r_message or m_stream/m_message. This makes the callbacks harder to read side by side and easy to confuse with other prefixes in the codebase. All OnPhotonSerializeView implementations should use one consistent parameter naming, with no change to what gets sent or received.

This file's OnPhotonSerializeView takes k_stream and k_message. When writing, it sends TeamAPlayersNames, TeamBPlayersNames, NoOfTeamAPlayer and NoOfTeamBPlayer. When reading, it pulls them back in that same order. Two sibling callbacks use r_ and m_ instead. I'm settling on a p_ prefix for parameters everywhere, so here I rename k_stream to p_stream and k_message to p_message, and I update every use in both branches. The k_message argument isn't used in the body, so only the stream references actually move.

This is a pure rename. The send/receive order and the casts to int[] and int must stay exactly as they are, because the doc comment warns that any mismatch misreads every field. I deliberately don't reorder or tidy the payload, even though the other file sends GameStarted twice. That belongs in a separate change. The same p_ rename goes into the other two serializers. Because the method signature is dictated by Photon's callback interface, parameter names don't affect the binding. A round-trip test that writes then reads a stream and checks that all four fields match would confirm nothing shifted.